OfflineModeManager and many other client scripts still import car, player-car, profile and upgrade types from the old N2O namespaces. Those types now live under EVTELIX. References should point to the EVTELIX types so the client compiles against one consistent namespace and nothing still depends on N2O.

OfflineModeManager imports all of N2O.Upgrades. It aliases Car, PlayerCar and Profile to N2O.Cars.Car, N2O.PlayerCars.PlayerCar and N2O.Profile. Those types now sit under EVTELIX.Cars, EVTELIX.PlayerCars and EVTELIX.Profile. I could swap each N2O using for the matching EVTELIX namespace import. But the file already pulls in EVTELIX.Network.Thrift.Model, EVTELIX.Client.Thrift.Model and Thrift.Collections. Broad imports there probably risk ambiguous names like Car or Event. So I keep to explicit aliases: UpgradeResult to EVTELIX.Upgrades.UpgradeResult, and Car, PlayerCar and Profile repointed.

The file probably also uses qualified names such as Cars.Something and PlayerCars.Something. That is why I add namespace aliases Cars and PlayerCars for EVTELIX.Cars and EVTELIX.PlayerCars. The existing Thrift alias stays as it is. Other scripts that import N2O.Cars or N2O.PlayerCars need the same treatment. Any N2O imports they no longer use, such as Utility or Extensions, go as well. The real check is a clean compile with no ambiguous-name errors.